A UIComponent with a sprite assigned for a theme keeps a fully transparent colour for that theme when its colour entry is left clear. Such components vanish when the theme switches. Any transparent colour entry should take the component's current Image or SpriteRenderer colour, whether or not its sprite is set.

The initialisation loops over sprites for both the Image and the SpriteRenderer branch. When a sprite slot is null, it fills the slot with the renderer's current sprite. Only inside that same null check does it replace a colorsForSprite entry whose alpha is 0 with the renderer's colour. So if a theme slot has its own sprite but its colour is Color.clear, the colour stays transparent. Applying that theme then makes the element invisible. The themed background setup uses a sprite for "day" together with Color.clear, so it depends on this fallback working on its own.

I am moving the alpha check out of the sprite-null block so the two fallbacks are independent. The loop still runs to sprites.Length and indexes colorsForSprite, so that array must stay at least as long as sprites, as the comment already says.

A test should set a non-null sprite with a clear colour and check that the entry becomes image.color. It should also check that an explicit non-transparent colour is left untouched.